The GSTR screen silently swallows any exception raised while loading the return summary, so failures leave no trace and are hard to diagnose. Those errors should be logged and reported, but still not block the invoice data already bound. Separately, blank-row removal before saving should complete before changes are saved.

Right now the inner try block that resets the tab headers and loads the return summary ends in an empty catch (Exception), so anything that goes wrong there vanishes. The comment even says failures are swallowed on purpose, so the invoice grids bound above stay usable. I want to keep that non-blocking behaviour but stop hiding the error. The outer catch already takes the exception as ex, and Logger.DBError(ex, ProgressPanel) is the obvious reporting call to use here. I'll call it in the inner catch without rethrowing, and reword the comment from "swallowed" to "reported, not rethrown".

In the save path, RemoveBlankRows is called without await right before SaveChangesAsync. If it returns a Task, which the missing await suggests, the save could run before the placeholder rows are gone and persist them. Awaiting it fixes the ordering. A test should confirm that blank rows are never saved, and that a summary-load failure is logged while the invoice data stays bound.